Callers have no way to ask whether a dynamic key has a pending job unless they already know the job's type, reason, auxiliary element and cylinder side, or its ID. They need a simple way to get a key's pending job from its system and key ID alone, so they can act on it.

The job service offers GetDynamicKeyJob, which matches on system, key, type, reason, auxiliary element and cylinder side, and GetDynamicKeyJobByID, which looks a job up by its ID. Neither answers "does this key have a Pending job at all?" I plan a new method on the service and its interface that calls LoadJobsIfNecessary(idSystem). It then walks Entities in cache order and returns the first entry whose IDElement equals the key and whose Status is JobStatus.Pending, or null if none does. I could bend GetDynamicKeyJob instead, but its type and reason stay required, so it cannot express this lookup.

Two edge cases need noting. LoadJobsIfNecessary loads only once per Reset, so a different idSystem probably reads the already-cached jobs. If a key has several pending jobs, the one earliest in the cache wins. Separately, I'm giving GetDynamicKeyJob's last two parameters the defaults 0 and LockchartAccessSide.None. Tests should cover three cases: null when the key has no Pending job, the first match when it has more than one, and no match from non-Pending jobs.